In the EEdit2 editor form, tabbing through the row-10 fields goes to the wrong place. The 3D structure and VIC order boxes for that row sit at TabIndex values that do not fit with the controls around them. Keyboard users need Tab to follow the visual layout.

Right now tb_vicorder_10 has TabIndex 181 and tb_3dstructure_10 has 182. Both are text boxes for row 10 of what is probably a table of numbered rows. Values in the 180s probably sort them among an earlier row's controls or collide with them, so the focus order breaks. I'm going to set them to 191 and 192. Their order stays the same, VIC order first and then 3D structure, but they move into the 190s. That probably matches the other row-10 controls if each row takes a block of ten indices. I still need to check that 191 and 192 are not already used.

I'm only changing these two numbers rather than renumbering the whole form. That keeps the edit small and leaves the designer-generated layout alone. To test it, open the form, tab into row 10's controls, and confirm that focus goes to the VIC order box and then the 3D structure box. Focus should never jump back into an earlier row.